The consumable button logic calls members with opaque names: `_consumableUses.a()`, and the player level read through `GameManager.localPlayer.b.c`. Other shop code reads the same level and coin data through differently named members. Readable, consistent names are wanted everywhere, so the shop and game-over logic can be read and maintained.

In PriceableConsumableInfoProvider, when the item count is positive the button becomes USE and stock is the count. Otherwise, if the item is unlocked at the player's level, the button becomes BUY and stock is the price. Both branches set hasRemainingUses from `_consumableUses.a()`. The level comes from `localPlayer.b.c`, and the name gives no hint of its meaning. Elsewhere the same values go by other names: `aim`, `experience.level`, `commonValues.KilometerLevel`, `levelData.level`, `Stats.c`. I am moving everything to one accessor, `playerStat.Level`, and giving the uses check a descriptive name, `HasRemainingUses()`. Coin access moves to `wallet` in the same way.

None of the branch conditions or values should change in this file. The callers are ShopAvailability, MShopInventoryRow, the hero screens, MShopLevelCoins, MGameOverNewLevel and the analytics code, and each must be updated together. I should still check that every old path really held the same level, because KilometerLevel may have meant something else. A test should confirm that the USE, BUY and locked outcomes stay the same at the unlock level.